The debitor posting deletion code no longer matches the current names in the shared enums. The account enum now uses names such as Abschlagrechnung, Schlussrechnung, Gutschrift and Sicherheit, and the message box style, message box result and program log enums were renamed as well. `DebitorBuchung.Löschen` still refers to the old members, so the project probably no longer builds. Update it to the current names without changing what deleting a posting does: which accounts delete the whole invoice, which accounts ask first, and what gets logged.

`Löschen` branches on `m_KontoEvrovan`. Some accounts delete the whole invoice through `DebitorBase.Löschen` when `RechnungLöschenBeiRechBuchung` is set: the two debitor accounts, and also the default-on-payment account. Split invoices on the two debitor accounts never do this. If messages are enabled, credit note postings ask first. Cancel aborts. Yes settles the credit note through `Debitoren_GutschriftAusbuchen`, passing the arguments in a different order for the buffer account. Positive security postings also ask, and only Yes goes on to `SicherheitAusbuchen`. Anything that falls through gets a `ProgLog` entry, and then the row with `@ID` is deleted.

The trouble is that every one of these comparisons names members like `DebitorenKreditorenKonto`, `GutschriftsPuffer`, `SicherheitsPufferKonto`, `EvrovanMsgBoxStyle.Warning`/`YesNo`, `EvrovanMsgBoxResult.Yes`/`Cancel`, `EvrovanModul.DebiBuchung` and `Wichtigkeit.Normal`. Other forms in the project are being moved to `DebitorEvrovanKonto.Gewährleistung`, `.Sicherheit`, `.Zahlungseingang`, `PictureExclamation`, `ButtonYesNo` and `EvrovanYes`. That strongly suggests the enums in the shared library were renamed and this file was left behind.

I am mapping each old member to its new one by meaning rather than by position. The two debitor accounts become `Abschlagrechnung` and `Schlussrechnung`. The default account becomes `ZahlungAusfall`. The credit note pair becomes `Gutschrift` and `Gutschriftverbuchung`. The security pair becomes `Sicherheit` and `Gewährleistung`. I considered casting integer values or adding obsolete aliases to the enums. That would hide the rename, and it would tie this file to ordinal values that may have shifted, so direct renames are clearer. I am also qualifying the message box call as `Basis.Forms.EvrovanMsgBox`, to match how the result and style enums are already referenced here. I still need to confirm that the unqualified name does not resolve ambiguously.

The mappings need care where the names do not line up obviously. `SicherheitsPufferKonto` becoming `Gewährleistung` only works if that member really is the buffered warranty account that `DebiVerwSicherheiten` books out. Otherwise positive warranty postings would stop asking, or the wrong ones would start. `Gutschriftverbuchung` has to be the buffer account, because the argument order for `Debitoren_GutschriftAusbuchen` depends on that check. For the log call, `EvrovanModul.Debitorenverwaltung` and `Wichtigkeit.unkritisch` are my best matches for the old module and for "Normal" severity. I should check the enum definition to make sure `unkritisch` is the ordinary level and not a lower one that changes filtering.

Everything else has to stay as it is. The `m_Betrag > 0` condition on security postings stays. The `Math.Abs(m_Betrag)` passed when settling stays. The log entry is still written before the delete. The early `Exit Sub` paths also keep their structure. The other forms touched by the same rename, such as the batch processing and securities screens and the dunning prompts in `Debitor`, need the same treatment. I should search the project for any remaining old member names.

A test should cover several things. A non-split invoice on each of the two debitor accounts and the default account should reach `DebitorBase.Löschen` when the flag is true. A split invoice on a debitor account should instead log and delete only the posting. A credit note posting with Yes should settle the credit note, with the argument order depending on whether it is `Gutschriftverbuchung`, and should leave the row untouched. A positive `Sicherheit` or `Gewährleistung` posting should be kept unless the answer is Yes. With messages off, the log entry should name the new module.